DES and triple-DES in the secure processing code only work by reaching into private members of the .NET DES provider through reflection: an internal transform-mode type looked up by name and a non-public encryptor factory. That ties the code to one framework's internals. On a runtime where those members differ or are missing, the lookups fail and neither encryption nor the MAC can run. Both should work through the provider's public API only, with the same output as today for every key length, cipher mode and direction.

Today the cipher constructor and the MAC routine in SecureAlg_Des both follow the same pattern. They call Type.GetType on "System.Security.Cryptography.CryptoAPITransformMode" and read its "Encrypt" or "Decrypt" field by name from the CRYPT_MODE table. They look up the non-public "_NewEncryptor" method on m_DesService and invoke it with a key, cipher mode, IV, a feedback size (8 for the single-DES path, 0 for the triple-DES paths) and that mode object. For 16- or 24-byte keys, the constructor builds the two outer transforms in the requested direction. It then looks the field up a second time with the index flipped by xor 1, so the middle key gets the opposite direction. The MAC builds a CBC encryptor on the left key, an ECB encryptor on the right key and an ECB decryptor on the middle key.

The problem is that none of this is a contract. If the named type is missing, Type.GetType returns null and the next call throws. If the private method is renamed or takes different parameters, Invoke fails. I don't want to chase internal names per runtime with more reflection. The provider already has what I need publicly: set Mode, then call CreateEncryptor(key, iv) or CreateDecryptor(key, iv). So I'll add one private helper, NewTransform. It sets m_DesService.Mode and returns an encryptor for Crypt_Mode.ENCRYPTION and a decryptor otherwise. Every reflective call becomes a call to it, and CRYPT_MODE goes away. The flipped direction for the middle key becomes a cast of the xor-1 value back to Crypt_Mode. That relies on ENCRYPTION and DECRYPTION being 0 and 1, the same assumption the CRYPT_MODE indexing already makes.

The helper changes shared state on m_DesService, but each call sets Mode right before creating its transform, and the transform keeps the mode it was built with. The call order in each branch therefore doesn't matter. The explicit feedback size is dropped. For the ECB paths it never mattered. For the single-DES path the provider's own FeedbackSize now applies instead of the 8 passed before, so I need to confirm it is 8 where m_DesService is set up. Otherwise CFB results could change.

Padding needs a look too. The old header comment said the private factory did no padding at all. The public factories use the provider's Padding property instead. The data is run through TransformBlock, which never pads, and I'll rewrite the comment to say the transforms are made with PaddingMode.Zeros and TransformBlock. I have to check that m_DesService really has PaddingMode.Zeros where it is created, so the comment is true.

There are two more edge cases. Several calls pass a null IV, in the ECB constructor path and for the MAC's ECB transforms on the right and middle keys. The public factories should accept that for ECB, but it's worth confirming. I also expect the public factories to check each 8-byte key against the provider's weak and semi-weak key rules. If so, some keys, including the separate DES keys used inside a triple-DES key, that the private route accepted could now throw a CryptographicException. That needs a check against the framework in use, and callers may need to know.

A test should pin the outputs to known vectors. It should cover single-DES ECB and CBC, two- and three-key triple-DES in both directions with encrypt-then-decrypt round trips, and the MAC over multi-block input, with results byte-for-byte equal to what the reflective version produced. Ideally the test also runs on a runtime without the internal transform-mode type, to show nothing depends on it.